Stand data whose site index (SINDEX) follows the README's form is read wrongly. The README gives the form as the string table's species code, a space, then the height. Only the older form, with letters written straight before the height (as in "T24"), is read correctly today. With the README form, the species is lost and the code itself is taken as the height. As a result, "Calculate variables" fills a stand that has an age but no trees or species shares from the wrong site index. Both forms should be read correctly, so that such stands get the right species shares, mean height and volume.

Today StandDataQuery reads SINDEX with a pattern that allows an optional run of non-digit, non-space characters, optional space, then a number. "T24" gives species "T" and height 24, as the existing comment says. A value that starts with a numeric species code, such as "1 24", goes wrong. The first group matches nothing, and the number group takes the leading "1" as the height. The real height never gets read, and there is no species to pick a site index curve by. The README documents exactly this digits-and-space form, so data written by its rules is misread.

I want the species group to accept either of two things. One is a run of digits that is directly followed by whitespace. The other is the old run of non-digits, which may be empty. The lookahead on whitespace is what keeps plain numbers intact. If I allowed any leading digits, backtracking would split "24" into code "2" and height "4". With the lookahead, "24" finds no space after the digits, falls through to the empty letters branch, and still reads as height 24. A trailing space, as in "24 ", first lets the digits branch take "24" and then fail for want of a height. It then backtracks to the empty branch, which again gives height 24. "T24" and "T 24" behave as before. One value stays ambiguous: "24 30" is now code 24 with height 30. That matches what the README asks for, and I accept it. I also rewrite the comment above the match so it names both forms.

How the parsed species turns into a species code further on probably already handles the string table's codes. I should check that the code read from the digits branch maps to pine the same way "T" does. If it doesn't, the parsing fix alone won't change the result.

The MainFormTests fixture needs to move to the documented form. I won't hard-code the code. I build the SINDEX value from ForestInventory.StringResources.ReadString(15772) plus " 24" and pass it to the schema script as a parameter. All three AVD rows use it, so the fixture follows the resource. Stand 2 today is fully bare. I give it an age of 45 while leaving its trees and species shares empty, so that Calculate variables has to fill it from the site index. The comment at the top of the schema has to describe this new role for stand 2 and the SINDEX form.

The test should pin down three things for stand 2 after the calculation. First, the default pine shares: 0.7 pine, 0.2 spruce, 0.1 birch. Second, the mean height shown in gridView1: 0.9 times SiteIndexEquations.GetHeight for pine at SI 24 and age 45, rounded to one decimal. Third, the standing volume: 0.1224918 × 24 × 45, rounded to one decimal. Reading the height from the grid checks what the user actually sees, and it needs the HeightFunctions namespace imported. The existing check on stand 1 stays: it must still be flagged ErrorAgeZeroButTreeLayer, and its volume must no longer be 200. I rename the test to cover both stands.

I also stop calling the handler BarButtonItemCalculateVariables_ItemClick through reflection. Instead I fetch barButtonItemCalculateVariables and call PerformClick on it. That exercises the real event wiring rather than a private method name. With the old pattern, stand 2 would end up with a height of 1 and no pine species, so these assertions fail. With the new pattern they should pass.